After a preview is restored, its PREVIEW backup of the configuration is left behind. The next preview can then work from that stale copy instead of copying REPORTING afresh. Restoring should also clear the backup, so every preview starts from the current REPORTING configuration.

Restore_Copied_Config opens connection 1 and copies the PREVIEW backup back into REPORTING. It then closes the connection and leaves the backup in place. Because the backup survives, a later preview can pick up that leftover copy rather than taking a fresh snapshot of REPORTING. The clearing logic already exists in Delete_Copy_Config, so I call it right after Conn_1.Conn.Close() instead of writing a second DELETE inside this routine. That keeps one place that knows how to drop the backup, and it avoids nesting a second command on the open connection.

One edge case needs a look. If the connection does not open, the routine is documented to return without a message and leave REPORTING as it was. I have to confirm that early return happens before the new call. Otherwise a failed restore would throw away the only backup. The summary comment needs updating to say the backup is cleared. A test should pin down that after a successful restore, REPORTING holds the backed-up values and the PREVIEW backup is empty. When the connection fails, the backup should still be there.